Two problems come up in real use. In selective Init with the EEPROM option on, a device that rejects the final save makes the handler throw. The operator never gets the "선택 Init 완료" summary. That failure should appear in the summary's failure count like any other. Also, on a PC set to a comma-decimal culture such as German, DMM and 6517 readings are parsed with the PC's number format. They can be misread or dropped, which corrupts calibration averages. Instrument replies should be read the same way whatever the PC's culture.

The selective Init handler sets `_initRunning`, disables the UI and runs its work inside a try that has only a finally. That covers the per-target loop and, when `sent > 0 && saveEeprom`, a final `command.SendCalCommandAsync("save")`. If that save throws, the finally restores the UI. The exception then leaves an async void handler, so the summary with sent, skipped and failed counts is never built. On a WinForms thread that exception probably goes to the synchronization context as an unhandled error, which is worse than a wrong count.

I don't want a catch around the whole block. Per-target failures are already tallied in the loop, probably with their own handling. A blanket catch would also hide where the problem came from. So I put a narrow try/catch around the save call alone. It increments `failed` and writes a `[SelectInit]` log line with the exception message. The summary then reports the save as one failure. Coefficients already sent stay sent, which matches what really happened on the device. The comment above the outer try needs updating, because its warning about the missing catch no longer holds.

The measurement loops call `double.TryParse(gpibRes, out double dVal)`, which uses the current culture. That covers the high DMM (2000/3458) voltage and current loops and the 6517 current loops. The instruments always answer with a decimal point and often in exponent form. Under de-DE the point is the group separator, so a reply can be rejected or read at the wrong magnitude. A rejected reply is simply dropped from the DMM average. A misread reply gets averaged in silently. Both skew the ratio and offset. I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`. `Float` covers sign, exponent and surrounding whitespace such as trailing line endings, and it excludes thousands separators, so nothing can be misread that way. This file needs the System.Globalization namespace if it isn't already imported.

The behaviour on a truly unparsable reply stays as it is. The DMM value is left out while the SMU value is still added, and the log line prints `dVal` as 0. The existing comment describes that, and changing it is a separate decision.

The same issue touches other places, and they have to move together or a German PC is still half broken. The 2450 aux source level is currently formatted with the current culture when sent. It has to go out with a decimal point. Its readback parse needs the invariant culture too. Separately, switch error replies are currently only logged, and they should now throw so callers learn the switch did not change. The test runner's parsing of configured points still uses the current culture. That is config input rather than instrument output, so it needs a look on its own.

For tests, I'll extend the selective Init test so the fake device refuses "save" and the EEPROM checkbox is ticked. It should assert the message "선택 Init 완료" text exactly as the handler builds it, "선택 Init 완료.\n전송 2건 / 생략 0건 / 실패 1건". It should also check that both coefficients still reached the device. A second test switches the current culture to de-DE, with aux DAC targets typed with commas, and runs a calibration of CV source 2V and aux voltage 1V. It then checks that the stored ratio and offset match the simulated meters, and restores the culture in a finally.